The two places that build a child object for a part — one for GameObject fields and one in NewPart for component parts — each repeat the same steps: attach the field's extra components, then hide the object if the view hides that part. The copies can drift apart. Both paths should go through one shared definition so they stay in step.

Right now the GameObject-field branch in the fill loop calls NewChild with Extras(field.Name), calls SetActive with !HiddenParts.Contains(field.Name), and then assigns the result. NewPart does the same two steps around adding the component. The only job of the one-line Extras helper is to feed those two NewChild calls. I'll fold the child creation, the PartExtras lookup and the hidden check into one private static helper that takes the field name and the parent and returns the GameObject. Both call sites then use it, and Extras goes away. I prefer this to keeping Extras and just adding a hide helper, because then extras and visibility are decided together in one spot.

One ordering change needs a check. In NewPart, SetActive currently runs after AddComponent, and with the helper it will run before. A component added to an inactive object won't get Awake until the object is activated. So if any part type relies on Awake running before Fill, hidden parts could now behave differently. I should look at the part types before assuming it doesn't matter. A test should check that a hidden part still comes out inactive, that a visible part is active, and that the extra components are present on both paths.